When the management pages generate a thumbnail, the full-size source image loaded from disk is never released. The original file stays locked, so it cannot be replaced or deleted afterwards, and memory builds up across repeated requests. The source image should be freed once the thumbnail is saved.

Right now the code calls System.Drawing.Image.FromFile(service_url_all) and immediately chains GetThumbnailImage onto the result. The using block only covers the thumbnail assigned to image. The full-size Image that FromFile returns is never disposed. GDI+ keeps a lock on a file opened through FromFile until that object is released, and its unmanaged memory stays held until finalization. So the original upload stays locked and resources pile up. The thumbnail itself is saved next to the source under a name built from the width and height in sqsq, so that part works fine.

The fix is to put the source into its own variable, sourceImage, in an outer using. Then I nest the existing thumbnail using inside it, so both are disposed in reverse order even if Save throws. The explicit image.Dispose() inside the block was already redundant, but it does no harm. The sibling thumbnail code that does the same thing with myImage needs the same treatment, so I wrap myImage in a using there too. A test should make a thumbnail and then delete or overwrite the source file without getting a sharing violation.